Rounding does not handle halves beyond the first decimal. ArredondaVal pushes an exact half such as 2.5 away from banker's rounding, but a half at a later decimal, such as 1.125 to 2 places, still gives 1.12 instead of 1.13, so totals with decimals disagree with the half-up rule. Loading configuration has two more faults. LoadConfiguraEmpresa clears existeconfig even though LoadConfigura has just set it. When either load fails, its connection is left open. Halves should round up at any number of places, and a failed load should free its connection.

Today ArredondaVal takes Floor of the whole value and compares valor minus that floor with 0.5. It only notices a half in the units position. With 2.5 and 0 decimals it adds 1E-12 and Math.Round gives 3, and -2.5 is measured over its floor of -3, so it goes to -2. With 1.125 and 2 decimals the whole-number fraction is 0.125, so there is no nudge and Math.Round's round-to-even gives 1.12. The cause is that the test runs at the wrong scale. I will multiply by 10 to the power of decimais, take Floor of that scaled value, and compare the scaled remainder with 0.5. The 1E-12 nudge and the Math.Round call stay as they are. I am not replacing the whole thing with Math.Round and an away-from-zero option. That would turn -2.5 into -3, and the comment on the existing behaviour says -2.5 rounds to -2, measured upward over the floor. The scaled version keeps that behaviour. Another file has its own ArredondaVal with the same floor-based test, and it needs the same change so both agree. I also need to update the comments that say a later-decimal half is deliberately left alone.

On edge cases: 1.125 times 100 is exactly 112.5 in binary, so the equality test holds. A value like 1.005 is probably not exact after scaling, though, and won't be nudged. That is a limit of comparing with == that I am not solving here. The nudge is a fixed 1E-12 on the unscaled value, which should be enough for the small decimal counts used here.

In LoadConfigura and LoadConfiguraEmpresa, conn2 is declared inside the try, so the catch cannot reach it and a failed Open or query leaves it undisposed. I will declare it before the try and dispose it in the catch, before the message box. The success path's closing still needs a look but is outside this fix. LoadConfiguraEmpresa sets existeconfig to false on entry. That flag belongs to LoadConfigura's result, so calling the company load afterwards wrongly reports that no config exists. I will remove that reset. I should still check whether anything else in LoadConfiguraEmpresa writes existeconfig.

Tests should pin that existeconfig stays true after LoadConfigura followed by LoadConfiguraEmpresa. They should also cover rounding: 2.5 to 0 places gives 3, -2.5 gives -2, and 1.125 to 2 places gives 1.13.